In the LAS view's drawing loop, the code that turns a polyline's points into screen coordinates and draws it as a closed polygon or an open line sits inline. Other places need the same drawing. It should live in one reusable spot so every layer draws polylines the same way.

Today, inside the loop over lines, I fetch or create a Pen per layer (width 1f for HAT_EKSENI, 1.6f otherwise). Then I convert `cizgi.Noktalar` through `EkranNoktalari`. If `cizgi.Kapali` is set and there are at least three screen points, I call `DrawPolygon`. Otherwise, with at least two points, I call `DrawLines`. The selected lines drawn on top in the highlight colour probably repeat this same branching.

I'll move it into a helper, `CizgiyiCiz(kalem, cizgi)`, that keeps the exact thresholds. Closed needs three or more points for a polygon, a closed line with only two points falls back to open lines, open needs two or more, and fewer than two draws nothing, so degenerate lines still don't throw from GDI. The pen choice stays in the loop, because the selected pass uses a different pen. The surrounding refactor also pulls geometry helpers into GeometriIslemleri and test helpers into shared classes. The helper's `Graphics` source still needs a check, probably a field or a closure. A test should render closed, open and one-point lines without an exception.